Game flags are read and written everywhere with bare numbers such as 20, 12 or 96. A reader cannot tell what a flag means without looking it up, and a wrong number passes unnoticed. Every flag access, including the sheep minigame result, should say by name which flag it uses.

When the sheep minigame in Owce ends, it stores its result by calling AdventureManager.Instance.SetFlagValue(20, 0) if FAIL_COUNT hits FAIL_LIMIT or IDLE_FAIL_COUNT hits IDLE_FAIL_LIMIT. Otherwise it stores 1, and then it calls QuitModule with Fail or Success to match. The number 20 tells a reader nothing, and nothing ties it to the flag meant for this minigame. The same thing happens in the painting, photo, picture-for-the-shepherd and carbine scenes, in the UI and NPC code, and in the map. A typo there would write into some other flag without any warning.

I'll replace each literal with a named constant on AdventureGame, here flag_Owce_Minigame_ID_20. I am keeping the numeric ID in the name so it still matches existing data. Each constant must carry the same value as the literal it replaces, so saved games and scene logic keep working. A test should pin down that this constant equals 20 and that a failed or successful run still sets 0 or 1. The other call sites need the same treatment.